Across the WinForms and WPF client code, many files carry using directives for namespaces they no longer reference. These accumulate as noise, hide real dependencies between projects and clutter reviews. This file in the Issues client area should keep only the imports it actually uses, and the code should still build.

The file's header imports several namespaces that nothing in the file appears to use. These are Dalnetix.Client.Presentation.Issues.Presenters, welvolor.dalnetix.Client.Query.Presentation.Shared, Dalnetix.Client.Win.Wpf, Dalnetix.Client.Win.Wpf.Helpers and Dalnetix.Core.Values.Helpers. They are probably leftovers from earlier refactoring. I am dropping them and keeping the rest, such as Dalnetix.Client.Win.Issues.ViewModels, Dalnetix.Core.Values and ReactiveUI. The same cleanup goes across the other client files, including the GrossToNet types, the TransferOrder controls and the tracking forms, so the header style stays consistent everywhere.

The risk is that a directive looks unused but is still needed. Extension methods, XAML-related helpers and types resolved only through an import would all break silently in the sense that nothing in the file names them. Dalnetix.Client.Win.Wpf.Helpers and Dalnetix.Core.Values.Helpers in particular may hold extension methods, so I need to check each name before removing it. No behaviour changes, so there is no new test to write. The check is a clean build with no new errors, plus the existing tests passing.